When I load items from a list file that Save Items To File wrote, every loaded task shows two bullets. That happens because the saved lines already start with a bullet and loading adds another. Loading should give each task exactly one bullet, so that a save-then-load round trip gives back the same list.

Today the load loop skips lines that trim to nothing and passes every other line to AddTask exactly as it reads it. AddTask probably puts the bullet on itself, since the test expects one bullet from a line that has none. A file produced by Save Items To File already carries _BULLET_CHAR at the start of each line, so the loaded item ends up with two. I plan to trim leading _BULLET_CHAR characters from currentLine before calling AddTask. That way a plain line and a saved line both come out with a single bullet. Stripping the bullet inside AddTask would also work, but that would affect every other caller. Making the fix where file lines are read keeps the change narrow. I also need to check that "run" lines are still recognised the same way.

In the test I change the first line to "•buy milk" and keep "call mum" without a bullet. The test should then confirm that both lines load with one bullet each, that blank and whitespace-only lines are still skipped, and that "run marker" still runs. TrimStart removes every leading bullet, not just one. Leading spaces in front of a bullet would stop the trim, so that case is worth keeping in mind.